The Action overload of SynchronizationContext.PostAsync keeps its own copy of the post-and-complete logic. It is inconsistent: with a null context, an OperationCanceledException comes back as a faulted task, but when posted it comes back canceled. It should behave exactly like the task-returning overload.

Today the Action overload has two paths. With a null context it runs the action inline and returns Task.CompletedTask, or Task.FromException on any throw. That path faults even for OperationCanceledException. With a real context it posts to a TaskCompletionSource that uses RunContinuationsAsynchronously, and it maps OperationCanceledException to a canceled task. So the same failure gives a different result depending on whether a context exists. This duplicates what the overload just below, which awaits a returned task, probably already does.

Rather than patch the null branch, I will wrap the action in a lambda that calls it and returns Task.CompletedTask, then hand that to the task-returning overload. That overload becomes the one place where the null-context, posting, exception and cancellation rules live. I still need to check that it catches a synchronous throw from the delegate and turns it into a faulted or canceled task instead of letting it escape. A test should cover null and non-null contexts, for success, an ordinary exception and OperationCanceledException, and assert the same task status in both.